Starting a new search on the product search page (typing a keyword, tapping a history entry, or resetting the sort or filter) should always show a clean first page of results for that query. It should never look like a continuation of the previous list. Today the list can behave as if more pages were simply arriving.

Today every path calls LoadData(pageIndex, conditions, sort) the same way. That covers the reset handler (which clears ShopData, nulls list_Data.ItemsSource and sets pageIndex to 1), the keyword search, and the history tap (which sets isTapHistory and pageIndex to 1). The scroll-driven next-page load probably uses the same call too. LoadData has no explicit signal that a caller is starting over. It can only infer it from pageIndex or from whatever state the caller happened to clear first. I would rather have each fresh-search caller state its intent with an extra boolean argument set to true. Keying off pageIndex == 1 would tie the behaviour to a counter that the paging code also touches.

LoadData's signature has to change as well. I need to check that the paging call site still compiles and keeps appending, most likely by defaulting the new parameter to false. Inside LoadData, the true case should reset the list and ignore stale data. That matters most when a slow response from an earlier query lands after a new search. A test should run two searches in quick succession and assert that only the second query's items appear. It should also check that scrolling after a fresh search still appends page 2.